Calibration curve creation keeps going after a calibration file fails to load its peak data, and after the calibration curve calculation itself fails. Partial or stale results are then stored as if valid. Any such failure should stop curve creation and return the error.

Right now the loop that calls detectorProc.SetPeakData logs "Failed to set peak data." and moves on. The result is overwritten by the next file, so only a failure from the last file stops anything. Errors from earlier files are silently lost. The same happens after CalcFuncWrapper.Calc_CalibrationCurve: the failure is logged, and then CalibPeaks, CalibCurves and GroupCalibPeaks are copied from the native arrays anyway. The existing comment admits those arrays may hold partial output. I'll return the failing result right after each log call. An alternative is to accumulate the worst result and keep looping, but no later step can use partial peak data, so stopping early is simpler and more honest. The comment above the copy-back should then say it runs only on success.

The sibling Processing code has the same pattern and needs the same early returns. There it returns (result, null). In that file I'll also fix the SequenceEqual check, which compares calibCurves with itself instead of with calibCurvesOrg. Tests should cover a failure in a middle file (not only the last one), a Calc_CalibrationCurve failure that leaves the Calib* lists unchanged, and success behaving as before.